The shared WinForms and reporting framework this application builds on now lives under the CloudStreet root namespace, not RalnoRo. The WineSearcher report list screen still imports and names RalnoRo types, so it will not compile against the renamed framework. It needs to reference the framework by its current namespace so the screen builds again. Its filter, export and focus behaviour should stay exactly as it is, matching the other list screens that are being moved to the new namespace.

The WineSearcher list business logic imports several framework namespaces under RalnoRo: Reporting.Helpers, and WinForms Base, Constants, Helpers, Interfaces, Layout.Screens, Security and Extensions. It also aliases SETTINGS to the WinForms Settings namespace. In the collapse-filter handler it names RalnoRo.WinForms.Constants.View.CONTENT_PANEL in full. It finds the content panel with that id, casts it to a TableLayoutPanel, and passes the panel's first control to _cfg.SelectNextControl. Because the framework's root namespace is now CloudStreet, every one of those references breaks.

The fix is a plain namespace rename in the Imports, the SETTINGS alias, and the fully qualified CONTENT_PANEL reference. I could shorten that last reference to View.CONTENT_PANEL, since Constants is imported. I'll keep the full path instead to avoid any clash between View and another imported name, and to match how the sibling screens (ClientStock, DBUser, and the others) are being updated. The QUAVIRA imports and the Selector alias don't belong to the framework, so they stay as they are. The behaviour comment still holds: the content panel must be a TableLayoutPanel with at least one control, or the cast or Item(0) fails. Nothing about that changes.

Other files with RalnoRo references have to move together with this one. I still need to search the project for leftover RalnoRo strings, including project references and designer files. The main check is that the solution compiles. After that, a quick smoke test of this screen should confirm that export still works and that collapsing the filter panel still moves focus into the content.